The test helper that clicks a grid row always clicks the first data cell. The new grid-component tests need to click a row's header, for example to select a whole row before deleting it. Existing callers must keep working unchanged.

At present ClickRow takes the display rectangle of column 0 in the given row. It posts a mouse down and a mouse up at that rectangle's centre, and again when twice is set. So it can only ever hit the first data cell. The edit-grid test has to select a row through its header before pressing Delete and checking the confirmation prompt. With the column fixed at 0, the helper cannot do that.

I'll add an optional column parameter that defaults to 0 and pass it to GetCellDisplayRectangle. Current calls keep their behaviour. A value of -1 asks DataGridView for the row header's rectangle, which saves writing a second helper. I'll update the summary to say that -1 means the row header. One edge case is a row or header that isn't displayed: the rectangle may then be empty, and the click lands in the wrong place. The new test should check that a header click followed by Delete brings up the expected message.